Several test classes each carry their own copy of the steps that boot the menu and pass the trial gate into the book ring. In the story test's Story helper this sequence is spelled out inline. The copies can drift apart. The story setup should use the same shared menu and gate entry as the other tests, so there is one setup path to maintain.

Right now Story creates a game with TestGame.New and calls LoadScene. It waits 400 frames, then sets the open story flag in the save data. Next it sets ModeSelCur to 1 on the menu's mode carousel, calls OnEnter and waits 20 frames before it turns the book ring. The boot steps are copied into TrialGateMenuTests, MenuTests and another test class, and the gate steps into TrialGateMenuTests and that other class. The shared test helper now provides a menu entry and a gate entry that does the carousel confirm on the hidden slot. I'll replace the inline sequence with TestGame.Menu followed by TestGame.Gate.

Order matters. The story flag has to be set after the boot and before the gate, because the book ring probably reads the open flags when it is entered. So Gate should take an existing runner and not build its own. I'll also shorten the summary comment so it points at the shared gate instead of describing the hidden-slot confirm again. The tests that use Story should still reach the train select and MenuSceneMgr.toStory exactly as they do today.